The source validation dialog code is hard to read and easy to get wrong. The shared dialog helpers carry an unclear "SvNd" prefix. Each dialog unpacks the shell's return values under different local names, some of which describe the wrong thing: a brush called "textBrush" is really the box border, and a grid called "root" is really the content grid. The ODBC data-source enumeration labels its tuple elements in a way that does not match what each position holds. I want consistent, accurate names across the page's dialogs and helpers. Nothing should change on screen.

SvBuildDialogShell returns a seven-element tuple, and every dialog unpacks it in its own way. In ShowCaptureCompleteDialog the names are outer, root, bgBrush, textBrush, mutedBrush, borderBrush, btnStyle. The calls then pass mutedBrush, bgBrush, textBrush, borderBrush to the row helper. Another dialog unpacks the same tuple as root, shell, textCol, okColor, accent, errColor, and the search dialog gives up and uses brushA to brushD. The overwrite dialog already uses sensible names: cg, boxBg, boxBdr, lblFg, valFg. If I line the positions up, the third element is the box background, the fourth the box border, the fifth the label foreground and the sixth the value foreground. That makes "textBrush" and "okColor" wrong. It also means "root" in the capture dialog is the content grid, not the window's root.

I'll settle on one naming scheme everywhere: root, cp, boxBg, boxBdr, lblFg, valFg, btnStyle. I checked that each existing call already passes the arguments in label, box-background, border, value order. So renaming the locals changes no argument order and no colours, and I'm not reordering any parameters. The alternative was to change the row helper's signature to fit the old local names. That would touch every call site in a way that alters behaviour, which is riskier than fixing names.

The "Nd" infix in SvNdAddRow, SvNdAddSpacer, SvNdDecisionIcon, SvNdMakeButtons and SvNdApplyPrimaryLook means nothing I can explain. These are the page's general dialog helpers, so I'm renaming them to SvAddRow, SvAddSpacer, SvDecisionIcon, SvMakeButtons and SvApplyPrimaryLook. These are private members of a partial class spread over several files. Every file that calls them must change at the same time, or the build breaks. That covers the MSI result dialog, the search prompt, the overwrite prompt, the plain message dialog and this capture-complete dialog. I still need to search the whole project for any remaining SvNd reference. Along the way, the overwrite dialog's "boxStyle" is really the button style, and "ndRow" becomes plain "row". The local function San inside BuildStandardBaseName becomes Sanitise. Its logic stays the same: invalid filename characters become underscores, spaces are removed, outer underscores are trimmed, and "ValidateSource" is the fallback when nothing is left.

EnumOdbcDataSources is the one spot where a name can affect callers. Its declared return type names the elements Name, Driver, Path, RegistryPath. The list inside is built as an unnamed four-string tuple while looping over OdbcScopes with a scope variable, so the first element is probably the scope. I'll rename the elements to Scope, Name, Driver, RegistryPath to match what is probably stored. Renaming tuple elements moves the meaning of a name to a different position. If any caller reads .Name, the code will still compile but quietly pick up a different column. So before I change the signature I need to inspect every caller of EnumOdbcDataSources and fix any member access. Callers that deconstruct by position are not affected.

The edge cases are mainly about compilation and meaning, not runtime behaviour. The capture dialog's optional System row must still appear only when _runSystemContext is set and _sysSkippedCount is above zero, on the renamed grid. The icon and the button grid must still share row r, in column 0 and column 1. I'm leaving alone the existing quirk where a second Auto row is added and never used.

For tests, I want BuildStandardBaseName to give the same output before and after for inputs with spaces, invalid characters and all-empty parts. I want a check that the ODBC enumeration's Scope, Name, Driver and RegistryPath hold the scope, DSN name, driver and key path. I also want a smoke test that each dialog builds with its label/value rows in the same cells as before.